Several test classes carry their own copies of the same small helpers: the three commands that take the game from the garage into a level, and a check for whether a named object is visible. Each copy has a slightly different shape and name. When a test asks for an object name that doesn't exist, the failure is a bare "sequence contains no elements" with no hint of which name was wrong. I want one shared way for every test to reach a level and to check visibility, so that copies cannot drift apart. I also want a lookup failure to say which object was missing.

Right now `LevelTests` has a private `Level(int index, params string[] commands)`. It calls `Start` with "MenuLevel.LevelSet", "Loading.LoadScreen 1" and "wait 1", then passes the extra commands to `Run`. Next to it sits a static `Shown` that returns `Obj(name).activeInHierarchy`. `LibraryTests` and `MediaTests` each keep a static `Level` array that holds the same three commands, hard-wired to level 0, and pass it to `Start`. One more test class has its own `Level(int, params string[])` that builds an array with `Concat`. The car menu tests have `On`, which is `Shown` under another name. That makes three spellings of one idea.

I'll put a single `Level(int index, params string[] more)` on `GameTest` that returns the command array rather than running it. The array form is the one that fits every caller. `LibraryTests` and `MediaTests` already hand an array to `Start`, and the Concat-based copy already returns one. A returning helper also leaves each test free to choose `Start`, or anything else that takes commands. A void helper like the one in `LevelTests` would force one entry point on everyone. So each `LevelTests` call becomes `Start(Level(...))`. That sends the whole sequence through `Start` at once, instead of a `Start` of three commands followed by a separate `Run`. I expect these to behave the same, since the level commands run first either way. The assertions after each call stay as they are and will confirm it. `Level(19)` with no extra commands just returns the three base commands.

`Shown` moves onto `GameTest` beside `Obj`. `LevelTests` drops its copy, and the car tests replace every `On` with `Shown`. The bodies are identical, so no assertion changes meaning.

For the lookup, `Obj` currently runs its own query over `PlayerLoop.AllObjects`. It orders active objects before inactive ones and takes `First()`, so a typo ends in an InvalidOperationException that names nothing. `Host.Named` already runs the same query with the same active-first ordering. It uses `FirstOrDefault` and throws an ArgumentException saying "no object named" plus the name. Reusing it keeps the tie-breaking rule where two objects share a name, and gives the better message. I only need to make `Named` public. Keeping two copies of that query in sync is exactly the drift I want to remove.

Beyond those files, `GameTest` needs LINQ for `Concat`. It already uses `Where` and `OrderBy`, so the import is probably there, but I'll check. I also need to delete the now-unused array fields in `LibraryTests` and `MediaTests`. Otherwise they would hide the inherited method, and `Start(Level(0))` would fail to compile. Same for the Concat copy in the other test class. Anything else that reaches into `Host` should not care that `Named` becomes public. Renaming `On` touches many assertions in the car tests, so I'll compile to be sure none are missed.

For verification, the existing level, library, media and car suites should pass with no changes to their assertions. That is what shows the shared helpers are drop-in replacements. It's worth adding one small test: `Obj` with a name that doesn't exist throws an ArgumentException whose message contains that name. That pins the clearer failure down, so it doesn't quietly revert to an anonymous sequence error.